The doc comments on StartDayCanvass only guess at how its private methods get invoked, saying they are "presumably" animation-driven or "reached from outside". They should state plainly which methods the journal's exit animation triggers, so that nobody removes or renames them as unused.

The class summary on StartDayCanvass says only that several private and public methods are "presumably" driven by animation events. The comment on the private OpenShop says it is reached from outside the class because no visible caller exists. Both are vague. A maintainer who reads that a private method has no callers could reasonably delete it or rename it. A Unity animation event binds by method name through the animation clip, so either edit would silently break the journal's exit. The journal's exit animation fires ClearCartello and OpenShop as events. I want the comments to say exactly that.

This is a documentation-only edit. OpenShop's behaviour is unchanged: it still clears the journal before switching to the main game. The other option the code suggests is to make these methods public so they look reachable. I am not doing that because it widens the API without need. Nothing is testable here beyond checking that the event names in the exit clip still match both methods.